The multicast test ends too early when it runs under Mono on systems other than Windows. Some socket calls that only apply on Windows throw there. The test should keep running and keep reporting whether multicast data arrives, on every platform.

At present the setup sets SocketOptionName.Debug at the Udp level on UDPSocket before it sets ReuseAddress. On Windows that option maps to UDP_NOCHECKSUM. Mono refuses it on other systems and throws. Because the call sits inside the outer try, the exception skips ReuseAddress and everything after it. Teardown has a similar problem: it calls Shutdown(SocketShutdown.Both) on a socket that is never connected, and some systems reject that. When Shutdown throws, Close, state.Dispose and setting restart are all skipped.

I will wrap each of those two calls in its own empty catch. That keeps the rest of the flow intact and does not widen the outer handler. The checksum option is only a tweak, and Close releases the socket whether or not Shutdown worked, so swallowing the error loses nothing. A test on a non-Windows runtime should confirm that ReuseAddress is still applied, that the socket is closed, and that restart is set.